Colliding objects such as falling rocks deal the same damage to breakable props like crates as they do to characters. Props should instead take the collision's separate durability damage. Then a rock can break a crate without its character damage changing.

Right now dealDamage in CollisionEffects looks up I_Vulnerable on the object that was hit. If the component exists and damageDealt is above zero, it calls takeDamage with damageDealt. That value goes out no matter what was struck. The interaction already has durabilityDamageDealt, but nothing reads it here, so crates and guards get hit with the same number. I'll choose the amount by type. If the I_Vulnerable is a Destructible, use durabilityDamageDealt, otherwise use damageDealt. The "only positive damage" rule then applies to whichever amount was picked. I'm keeping the type check here rather than adding a method to the interface, because that would touch every implementer.

For the test, W12 should add a crate with durability 2. A rock with zero character damage but 2 durability damage, masked to the PhysicsObject layer, falls on it, and the crate ends up inactive. The guard and player health checks must stay as they are. Destroying objects mid-stun also means the dagger's OnStunEnd has to cope with parentTransform being null.